The electronic-invoice import code in TelerikWinFormGriglie does not build cleanly. After the version check, the document date and document number locals can be read without ever being given a value. This can happen when the XML version is not recognised, since the document is still saved in that case. It may also happen on a branch that never fills them. The import has to compile again. An unrecognised version must still be logged and the document saved without its attributes refreshed, as it is meant to today. The repeated fully qualified version references also make this block hard to read, and should be easier to follow.

Once GetFileXmlImportSerializzabile succeeds, the code calls ClsVersione.GetVersioneXmlFatturaElettr. It then branches on v1_1, v1_2_1 and FSM10_1_0_1, and each branch deserialises its own FatturaElettronicaType. After the branches it declares localData_Documento and localNumero_Documento with no value, next to several other locals that already start as null. The comment above the check says an unrecognised version is logged but the document is still saved. So there is a path where neither local is assigned. The code after the branches probably reads them on that path, and that is the kind of use the C# compiler rejects as an unassigned local.

The smallest fix that keeps the intended flow is to give both locals a default where they are declared: DateTime.MinValue for the date and null for the number. That matches how the neighbouring locals such as localMese_Competenza are already handled. I could restructure the branches so every path assigns them, or add a trailing else. But the unrecognised-version path is supposed to fall through to the save, and defaults at the declaration do that without touching each branch. Inside this block I also shorten TelerikWinFormGriglie.Utility.ClsVersione to Utility.ClsVersione. The code sits in namespace TelerikWinFormGriglie, so the shorter name should resolve to the same type. The build has to confirm that no other Utility namespace or type, for example one brought in by a using directive, makes it ambiguous.

The defaults bring an edge case I still need to check. Whatever reads localData_Documento later must not treat DateTime.MinValue as a real date, and localNumero_Documento may now be null. I have to look at how the save step uses these two values. If it writes them unconditionally, a MinValue date could end up where attributes are meant to stay untouched. If it guards on them, the defaults just mean "not set". I can't settle this from the declarations alone.

A test should show that importing a file of each recognised version still fills the date and number from the invoice. It should also show that a file with an unrecognised version is logged and saved without an exception and without a spurious date or number being stored. The build must also pass with the shortened version references.